Server lookups by id in the WCF service still go through the older single-id find call, and one lookup is typed as the generic base entity instead of the server type. Errors from the combo-filling check also go to the old error writer rather than the common log. Move these spots to the collection-based server getter and the standard logger so lookups and logging are consistent.

Today the database-list method and the combo-filling method both fetch the server with SyncServidorFind(IdServ).FirstOrDefault(). In the first method the result is held as an EntidadBaseUI, so any server-specific member would need a cast. That lookup sits before the try block, so an exception there is not turned into null, and switching calls does not change that. I am replacing both with SyncServidorGet over a one-element array holding IdServ and typing the result as SyncServidor. The getter probably returns a sequence of SyncServidor, so FirstOrDefault stays valid and the existing null check ("Necesita seleccionar un Servidor") keeps working. I still need to confirm that the getter yields an empty result, not an exception, when the id is not found.

In the catch block of PuedeSyncServidorFillsCombos I am routing the message through Log.Error instead of ErrorMessage.WriteLine. The logged text and the stack-trace-or-fallback detail returned to the caller stay unchanged. Tests should check that an unknown IdServ still returns the selection message and that a valid id still resolves the right server.